In the player detail popup, picking the MyClub record tab for a club card shows nothing useful, because that card's club records never come from the server. Picking that tab should show the card's own club records, loaded when the tab is picked.

Right now OnClickRecordTab stores the tab in setInfo.recordTab and calls Apply(setInfo), which rebuilds the whole popup. The record view already switches tabs on its own, so the full rebuild does nothing extra. Nothing ever asks the server for a club card's versus record, so the MyClub tab has no data to show. I'm dropping the Apply call. When the tab is MyClub and setInfo.pBase holds a real card (cardUID above 0), I send R_MYCLUB_CARD_RECORD_VERSUS with the cardUID, plus 1 for a pitcher and 0 otherwise. The other tabs keep whatever they already had.

The reply arrives later. I add a static ApplyMyClubRecord that the protocol handler calls after a successful check. It always stores the list in setInfo.lstMyClubRec. It refreshes uiRecord only when the popup is still active and the MyClub tab is still selected, because the user may have closed the popup or switched tabs in the meantime. The protocol dispatcher needs the new case. A test should check that no request goes out when pBase is null or cardUID is 0, and that a late reply does not redraw another tab.